An AI fighter can fail while choosing its defensive dodge. If no direction is known to be open yet, or every direction is blocked, the choice throws instead of picking a move. The fighter should still dodge in that case, by pulling up.

The dodge direction is a weighted roll. `rand` is scaled by the sum of `directionFactor` over `settingAI.openDirections`. `First` then walks that list, adding each weight into `tmp`, and takes the first direction whose running total passes `rand`. If the list is empty, `First` has nothing to return and throws. The old comment admits this by requiring `UpdateSafeDirection` to have found an open direction first, and nothing here enforces that. The same failure happens if the open directions all weigh zero: `rand` is then 0 and no running total is ever greater than it.

I could check `Any()` first and skip the maneuver. That would leave the fighter without a dodge at exactly the moment it is boxed in. Switching to `FirstOrDefault` is cleaner: when nothing is found it yields 0, which lands in the Up case. That sets `defenseDirectionUp` to 1000 with a random sideways component, which is a sensible fallback. I still need to confirm that `Direction.Up` really is 0 in the enum. A test should put an enemy fighter into its defensive maneuver with no open directions and check that it climbs instead of throwing.